The Water data on a design section is being moved to a different member name, and the stone-column mass calculation still reads the old one. Every mass calculation, including this one, should read the same Water value so that stone-column masses stay consistent with the other section types.

At present, getMass builds a volume-based weight. It takes Diameter times GeneralInfo.z, raises that to a tabulated power and scales it by tabulated constants. It then multiplies by the soil gt of the first stage of the section's zone, and divides by Water.g of the design section picked by NumericConstants.GetInt(1). The same Water.g also appears in the circular, timber, concrete and steel sections, in the pile-section code and in the CPT form. All of those callers are moving to Water.Height, so leaving this one on the old member would break it or leave it reading a stale field. I am only changing which member is read, not the formula.

Two things still need a look. First, the surrounding comments describe this divisor as the water unit weight, and the name Height does not obviously mean that. I should check that the member really holds the unit weight. Second, this class indexes the design section with GetInt(1), where most of the others use 0. If the Water value is zero, the division gives Infinity or NaN rather than an error. A test should pin down that getMass returns the same value as before for identical inputs.